In the handler that opens the maximized rank view, the local variable that keeps the vote bar's previous FDialog is named as if it held the current dialog. That makes the swap-and-restore logic confusing. The name should say it is the earlier value being put back.

Right now the method builds a maximized FrmRank and reads the vote bar from Globals.TorteNixARSAddIn.frmVoteBar. If the bar exists, it saves bar.FDialog into a local called thisDialog and points FDialog at the full-screen form. It then shows that form modally and, once it closes, writes thisDialog back. The name is the problem. "thisDialog" reads like the dialog being shown now, when it actually holds whatever FDialog was before the swap. Someone skimming the restore line could easily think the full-screen form is being assigned again.

I'll rename the local to oldDialog, which matches the comment above it about restoring the previous value. The change is a pure rename, so the null guards on bar, the modal ShowDialog call and the Dispose afterwards all stay as they are. Any existing test should still show that FDialog points at the full-screen form while it is open and holds its earlier value after it closes, whenever the bar is not null.